Some local names and an event handler name in the asset class say the wrong thing. In GetParentName the two looked-up parameters are named oParent and oParent2, which hides which key each one holds. In the byte-size estimates for image-backed assets, the integer byte count carries an "f" prefix that suggests a float. The handler wired to the control's MouseEnter event is named as if it handled hover. I want these names to match what they hold or handle, so readers aren't misled. Behaviour must not change.

GetParentName looks up "parent_screen_id" first and then "parent_id". It returns the sValue of the first one that is not null, and an empty string if neither exists. The variables oParent and oParent2 tell a reader nothing about which key each holds. That matters because the order is the whole point of the method: screen id wins over parent id. I'll name them oParentScreenId and oParentId after their keys. The checks, their order and the empty-string fallback stay exactly as they are.

In the size method there are two branches that work the same way: the one before the "SoundAsset" check, and the one inside it. Each loads an image from the file name, computes height times width times 4 into a long, disposes the image, and returns that value. The local is called fBytes, but the value is an integer. The only other prefixes in the class are o for objects and s for strings, and this project probably uses i for integers. I'll rename it to iBytes in both places so the two copies stay alike. I'm leaving the arithmetic and the dispose-before-return order alone. Pulling the duplicated block into a helper is tempting, but it goes beyond a naming fix, so I'll keep to renames.

Asset_MouseHover is subscribed to MouseEnter, not MouseHover, so the name misstates which event fires it. Its body is empty. Renaming it to Asset_MouseEnter means the subscription in the initialization code must be updated in the same edit, or it won't compile. The handler is private, so I don't expect other references, though a quick search for the old name is worth it in case a designer file refers to it. No new tests are needed. If anything is added, it should check that GetParentName still prefers parent_screen_id over parent_id and returns "" when both are missing.